The cartesian monitor tile does not accept drops. When a user drags an item over the tile, the cursor shows that the drop is refused. This is worst over the title and value labels, which cover much of the tile. Dropping onto any part of the tile, labels included, should be accepted as a copy and reported through the tile's existing DragDropDone event, the same way as on the gauge tile. Separately, the tile's hover and click handlers declare the wrong argument type for the events they handle, so they need fixing for the hover highlight to work.

Today the tile's DragEnter handler is empty. It never sets e.Effect, so the effect stays None and Windows Forms refuses the drop, whatever the user drags in. The handler is also wired only to Me.DragEnter. The title and value labels sit on top of the control and do not take drops at all, so dragging over them gives the "no" cursor. The DragDrop handler raises DragDropDone(Me, e.Data, sender), and its comment says the sender is passed on as the label argument, so drops were clearly meant to come through the labels as well.

My fix is to turn on AllowDrop for TitleLabel and ValueLabel in the constructor, right after BackColor is set. I will also wire the existing DragEnter handler to both labels' DragEnter and have it set DragDropEffects.Copy. I could add a separate DragEnter handler for each label, but one shared handler keeps the accepted effect in a single place. The gauge tile gets the same treatment for its title label, so the two tiles stay consistent. I accept Copy without checking the data format, because DragDropDone hands the raw IDataObject to whoever listens and leaves it to them to interpret. The DragDrop handler's Handles clause lists only Me.DragDrop. I still need to check how a drop that lands on a label reaches it, so that the label really arrives as the sender.

The second problem is the signatures. UserControl_MouseEnter, UserControl_MouseLeave and UserControl_MouseClick all declare their argument as MouseEventArgs. MouseEnter, MouseLeave and Button.Click only supply plain EventArgs, and turning EventArgs into MouseEventArgs is a narrowing conversion, which a handler cannot declare. Changing the parameter to EventArgs is the fix. The bodies only test e for Nothing or ignore it, so nothing inside them depends on mouse-specific fields. The gauge's MouseEnter needs the same change. The MouseLeave logic still clears the highlight only once the cursor is outside ClientRectangle, so moving from a label to the button does not flicker.

A test should drag text onto the tile's body, its title and its value label. Each time, the cursor should show a copy, and DragDropDone should fire with the data. The test should also check that hovering over the title or MoreButton highlights the tile, and that leaving the tile clears the highlight.